The camera behaviour offset, used for shakes and nudges, accumulates instead of shifting the camera by its set amount. Each frame the follow behaviours smooth from a position that already includes last frame's offset, so a constant offset keeps pushing the camera further, and a shake drifts a locked axis. The camera should sit exactly offset away from where it would otherwise be, and a locked axis should return to its original position after a shake.

In CameraObjectFollow the update smooth-damps from camera.transform.position toward the target and then adds offset on top. The starting position already carries the offset from the previous frame, so the offset goes back into the damped state every frame. With a steady offset the smoothing treats it as a displacement to correct and keeps adding it again. I fix this by recording the offset I apply in a shared protected field, _appliedOffset, on AbstractCameraBehaviour. Before damping I subtract it from the camera position, and then I store the new offset. I don't zero offset after applying it, because offset is a public setting that callers expect to persist.

CameraTrajectoryFollow has the same pattern in three places: cameraPosition, and two reads of cameraDestination, one on the locked-axis path and one after the smoothing. All three need the subtraction. Activate and the reset paths must clear _appliedOffset, otherwise a stale value would shift the camera on reactivation. A test should check two things. First, with moveAlongY off, a shake leaves the camera's y where it started. Second, an offset of (1, 0) while following a target at (8, 6) settles the camera near (9, 6).